When a license or flash dump is saved to a file, the FileStream opened with FileShare.None is not disposed. The file stays locked and may not be flushed if an exception occurs mid-read. Saved files should always be closed promptly so users can open or overwrite them.

Two methods in this file open a destination file with new FileStream(filename, FileMode.Create, FileAccess.ReadWrite, FileShare.None) and keep it in a plain local. One then calls ReadLicense(worker, out var fileBuf). The other sizes the read from info.flen or info.flash_size and reports progress to worker. If ReadLicense or a device read throws, or any early return skips a manual Close, the handle only goes away when the finalizer runs. Until then the exclusive share mode locks the file, and buffered bytes may never reach disk. The same cleanup is happening elsewhere, with WebClient instances and an early-return HttpWebResponse.

Making each stream a using declaration ties disposal to the end of the enclosing method. That covers every exit path without restructuring the bodies into try/finally. Any explicit Close or Dispose later in these methods still needs a look. Calling Dispose twice on a FileStream is harmless, but a stream that escapes the method or is used after scope end would be a problem. A test should make the device read fail partway and then check that the file can be reopened for writing right away.